Imported elevator families end up with both their base and top level parameters set to the top floor's level. A part that should sit on the base level is placed on the wrong level. The base level parameter should get the base floor's level and the top level parameter the top floor's.

In this part of the import, each level-type instance parameter found on the family becomes a CADInsertedFileParameter whose ParameterValueText is always floors.TopFloor.RevitLevelID. Whatever builtInParameter this loop is handling, the base-level parameter gets the top floor's ID too. As a result, imported parts are pinned to the top level when they should stay on the base.

The smallest fix is to choose the floor by builtInParameter. BuiltInParameter.FAMILY_TOP_LEVEL_PARAM takes floors.TopFloor, and every other parameter that reaches this branch takes floors.BaseFloor. I could list the base-level parameter explicitly instead. But I'm not certain which other level parameters reach this code, so I still need to check that defaulting them to the base floor is right. Whatever reaches this branch today still gets a level ID, and only the choice of floor changes. A test should add a second level above the base, import a package into a group, and assert that the imported parts stay on the base level.